Languages for localized texts should be identified by Unity's standard system language values, not a project-specific set. That way the current language can match what the device reports, and translation files can name languages in a form Unity already knows. Lookups must keep returning the same text for a given language and platform.

Right now the lookup holds the `Localization.Instance` singleton. Inside the loop it compares each `translation.Language` to `localization.CurrentLanguage` and each `translation.Platform` to `localization.CurrentPlatform`. If the language matches and the platform matches too, it returns `translation.Value` at once. If no translation matches, the text stays the key. I'm moving the language to `SystemLanguage`, so this file needs `using UnityEngine`. I'll read the current language and `Localization.Platform` into typed locals once, before the loop, instead of reading them from the held singleton on every pass. Naming the types also makes any mismatch with `Translation.Language` show up at compile time. And if `CurrentLanguage` becomes a property that reads or computes something, it runs once per lookup rather than once per translation.

The matching rules stay the same. Other files have to change with this: the `Localization` class, the `Translation.Language` field, and probably the XML resources, whose language names must now parse as `SystemLanguage` members. A test should check three things. An exact language and platform match returns its value. A language-only match falls back the way it does now. An unknown key comes back as itself.